The game's shared info has no place to keep how many reward movies the player may still watch, or whether HP should be spent on a scenario without asking each time. The new reward-movie popup and the HP-spending rules need both values. Without them, the popup cannot show the remaining count and every scenario has to ask.

csGameInfo holds the player's session state: item and story info, plus flags like PlaySpeed, AutoPlay, SkipON and Push, which defaults to true. Nothing records the server's moviereward_view_limit or an auto-use-HP choice. The reward-movie popup reads C.GM().GameInfo.MovieRewardLimitCount into its message and decrements it after a full watch. The HP handlers take an autoUseTicket bool and spend at once when it is set. Both want one shared home for these values.

I'll add MovieRewardLimitCount as a settable int beside the other info accessors. I'll add AutoUseTicket as a bool in the settings region, next to SkipON. Unlike Push, it defaults to false, so the player is asked unless they opt in. The status parsing probably needs to fill MovieRewardLimitCount from the server reply; I still need to check that. A test should show a watched movie lowering the count by one, and a true AutoUseTicket spending HP without a prompt.